The explorer's tree-node state still takes and stores data sources through the explorer-specific interface IExplorerSQLDataSource. Other parts of the explorer work with the shared ISQLDataSource from ZaldeTix.Schema. As a result, node data cannot carry a plain schema-level data source. The node-type enum is also declared here while a fuller copy lives elsewhere, which risks a duplicate definition. Node data should accept the shared data source type, and there should be one node-type enum in the build.

TVData holds its data source in a private field typed as IExplorerSQLDataSource and exposes it through the internal UseExplorerSQLDataSource property. Both constructors, the full one and the short one that chains with nulls, take that same interface. The explorer is moving to ISQLDataSource from ZaldeTix.Schema. I am retyping the field, the property and both constructor parameters to ISQLDataSource and adding the using. I am keeping the property name so callers don't need renaming for now. The subclass TVTablesData passes its data source straight to the base constructor, so its parameter has to change the same way. Another file appears to stop depending on ZaldeTix.AdoDbxClient. I still need to check every caller of UseExplorerSQLDataSource for explorer-only members that ISQLDataSource may not expose.

TVNodeType is declared here, but TVNodeType.cs holds the fuller copy that is built. I considered deleting the local enum outright. Instead I am wrapping it in a TVDATA_NODE_TYPE conditional, so the fuller copy is the one compiled and the small one can only be switched back on deliberately. I should confirm that symbol isn't defined anywhere, or the two enums would clash. A test should build a TVData with an ISQLDataSource through the short constructor. It should then check that UseExplorerSQLDataSource returns that same instance, and that TableDef is still built when the connection and names are null.